The shared enums in Core have been renamed to a consistent scheme. Permissions now read as action plus subject. Response states use the new conflict-style value where the old "exists" or "duplicate" values were used. The activity domain fallback value changed as well. The help-video business service still refers to the old names throughout, so the application layer no longer lines up with Core. It needs to use the new names with the same meaning. Each help-video operation should be gated by the matching permission, and a duplicate help video should report a conflict.

Every public operation in HelpVideoBusiness starts with a permission check through `_validation.IsCorrectAsync`. It passes names like `AdministrationHelpVideosReader`, `AdministrationHelpVideosCreate`, `AdministrationHelpVideosUpdate` and `AdministrationHelpVideosDelete`. Reading is used by `IndexAsync`, `GetByScreenAsync` and `FindAsync`. The others gate create, edit and delete. When a save hits a `UniqueConstraintException`, `CreateAsync` and `EditAsync` return `ResponseState.Exist` with `Messages.HelpVideoExists`. The screen lookup that is not gated by a permission reads the company's "ActivityDomain" setting with `ActivityDomain.All` as the default.

Core's `EnumPermission` now follows a verb-plus-subject pattern. The same rename is under way in the category, marketer and purchase-invoice services: `Item_View` becomes `ViewItem`, `Show` becomes `ViewMarketer`, `PurchaseInvoiceDelete` becomes `DeletePurchaseInvoice`. For help videos the mapping is direct. Reader becomes `ViewHelpVideo`, Create becomes `AddHelpVideo`, Update becomes `EditHelpVideo` and Delete becomes `DeleteHelpVideo`. I keep each call site's overload exactly as it is: the model-only form in create, the id-and-model form in edit, the permission-only form elsewhere. Only the permission argument changes, so validation behaviour should stay the same. I won't fold the reader gates into a shared helper. The category and marketer services in this sweep stay at the call site, and keeping one style makes the rename easy to review.

For the duplicate case, `ResponseState` no longer has the old value in the form this code expects. The purchase-invoice service moves its "already deleted" duplicate to `Conflict`, and I use the same value here. A unique-key clash on a help video is a conflict with existing data, so `Conflict` fits. The message text stays `Messages.HelpVideoExists`.

The activity-domain default is the subtle part. With no settings service, the `?.` still leaves `companyDomain` null, and that path is unchanged. With settings present but no stored value, the fallback now becomes `ActivityDomain.General` instead of `All`. That probably matches how the enum is defined now. I need to check in the help-video repository that `GetByScreenAsync` treats `General` the way callers expect for companies that never set a domain. If it filters strictly, those companies could see fewer videos than before. The comment above that line should be looked at too, because it describes the default.

Other callers of the old permission names, such as controllers, seeders or role configuration, probably need the same rename. Any stored permission data keyed by enum name or value should also be checked so existing roles keep access. Tests should pin four things. Each help-video operation is denied without its new permission and allowed with it. A unique-constraint failure on create and edit returns `ResponseState.Conflict` with the help-video-exists message. An unset activity-domain setting resolves to `General`. A missing settings service still passes a null domain.